The stop-logging state machine can be fired from two threads at once. The instrument's configuration-packet event arrives on one thread while the background worker fires the startup trigger on another. When these overlap, the state check and the transition can interleave, which corrupts the machine's state or makes it throw. Stop-logging must behave reliably no matter when a packet arrives relative to startup.

Today `Instrument_InstrumentConfigurationPacketReceived` checks `machine.IsInState(RequestedConfigurationInformation)` and then fires `PacketValidated` or `PacketRequestFailed`. The background worker path fires `DoneStartup` separately. The entry action of `ReadyToRequestConfigurationInformation` sends the first configuration request, so the reply can plausibly come back on the event thread while that `Fire` call is still unwinding. The stateless-style `StateMachine` is probably not thread-safe. Nothing ties the check to the fire in the handler, and nothing serializes the handler's fire with the worker's `DoneStartup`.

I'll add one private readonly lock object. The handler's whole body goes under it, so the state check and the fire that follows are atomic, and the worker's `DoneStartup` fire goes under the same lock. I'm using a dedicated lock object rather than locking on `machine` or `this`, because other code might also take those and a private object keeps the lock scope contained. .NET `Monitor` is reentrant, so if a fire inside the lock leads back into the handler on the same thread, it won't deadlock. If a packet arrives before `DoneStartup` finishes, the handler now waits and then sees the settled state. Any other places that fire the machine, such as timeout or cancel paths, still need a look so they take the same lock. A test should deliver a configuration packet concurrently with startup and check that the machine ends in a consistent state without throwing.